The printed grid and its print preview do not come out right. The printing code works in millimetres throughout, and what the preview page shows (grid lines, placed values, candidate digits) is not reliably the grid at the size and position the options ask for. I want the preview and the printout to show the grid at the configured size and margins, with thick block lines, values, and candidates when the PrintClue option asks for them. The GridSize, MarginLeft and MarginTop options must keep meaning millimetres, so existing settings still work.

PrtDoc_PrintPage switches the graphics to GraphicsUnit.Millimeter. It reads GridSize, MarginLeft and MarginTop straight as millimetres, builds its three fonts with GraphicsUnit.Millimeter, and uses pen widths of 0.7 and 0.2 as millimetres. Everything therefore depends on the page unit change behaving the same on every target. The preview renders through a PreviewPrintController rather than a real printer, and I don't trust millimetre page units and millimetre fonts to survive that path. The safer approach is to leave the page unit at its default, hundredths of an inch, which is also the unit the print page arguments use.

So I keep the options in millimetres and convert once with a factor mm = 100 / 25.4. I multiply size, left and top by it, so step follows. I also multiply both pen widths by it, because otherwise 0.7 and 0.2 would be read as hundredths of an inch and the lines would become almost invisible. For the fonts I drop the explicit unit and pass a size in points, which the default Font constructor uses. A cell of step hundredths of an inch is step * 72 / 100 points, and the half and fifth ratios stay as they were. I could instead keep GraphicsUnit.Millimeter only on the fonts, but mixing units is the kind of thing I'm trying to remove. The cell loop probably positions text from left, top and step, so it should follow without changes. I still need to check it for any remaining hard-coded millimetre constants.

A test should draw the page through PreviewPrintController, take the single preview page image, and count dark pixels. Four cases go in that order: an empty grid, one with a placed value, one with candidates shown as "Active" after an inhibition, and one with "All". The count must rise strictly at each step. That confirms the value font and the much smaller clue font both actually land on the page.